At startup, the Working Directories check can crash. This happens when the saved unavailable-default path matches no entry in the list, or when a returning default folder finds no current default to demote. In both cases a missing match should be tolerated and processing should carry on, not throw.

The code has two places that look up a working directory with LINQ First. One matches the saved defaultUnavailable path against returnWorkingDirectories. The other, when a previously default folder comes back, looks for the entry in wdList with IsDefaultDirectory true so it can clear that flag. Both are followed by a null check, so the intent was clearly to tolerate no match. But First throws InvalidOperationException when nothing matches, so the null check never runs. That can happen if the stored default path no longer appears in the list, or if no directory is currently flagged default.

Switching both calls to FirstOrDefault makes the existing null checks do their job, without restructuring the code. In the second spot, wd still becomes the default whether or not an old default was found. A test should cover the round trip: save two directories with one as default, delete the default's folder, then confirm it is marked unavailable and the other becomes default. Recreating the folder should make it default again.